The ribbon types, including RibbonPageType, now sit in their own RaceCon.GuiLayer.Ribbon namespace, so the signal model classes no longer compile. Each file needs to resolve those types again. While in there, drop the using directives that nothing references anymore.

The signal classes in RaceCon.Model.Signals override context-menu hooks such as getCMItems, which take a RibbonPageType. Right now they find that type through the plain RaceCon.GuiLayer import. Now that the ribbon types live in RaceCon.GuiLayer.Ribbon, that lookup fails. In this file I keep RaceCon.GuiLayer, because other GUI types probably still come from it, and I add a using for RaceCon.GuiLayer.Ribbon. That is less noisy than writing the full name at every use. Where a file writes the namespace inline, as in GuiLayer.RibbonPageType, I update it to the Ribbon path.

This file also carries imports that look unused: A2L.Datamodel, Model.CCP, Core.Tasks, Core.Tasks.TaskControl and Generated. The Channel alias still points into RaceCon.A2L.Datamodel on its own, so I can drop the broad Datamodel import without losing it. I should check each removal against the compiler rather than trust the IDE hint. If some type was only visible through one of those namespaces, the build tells me. A clean build across all the sibling signal files is the real test, plus a quick check that the context menus still appear for each ribbon page.